A destination's status text can be stale right after its configuration is edited. If a destination is created before anything has read the configuration's info, then after setting, say, the bucket, the "is it set up" state and the text disagree. Listeners should always see an up-to-date configuration info.

Today `DestinationConfigurationBase` creates `_configurationInfo` lazily, the first time the `ConfigurationInfo` getter calls `DoCreateConfigurationInfo()`. The info object probably listens to `PropertyChanged` itself. If so, lazy creation means it subscribes only when something first asks for it. A destination made by `CreateDestination()` can subscribe first. When a property such as `Bucket` changes, the destination then recomputes its text while the info still holds the old `IsSet` state. Handlers fire in subscription order, so the fix is to guarantee the info subscribes first. I'll do that by creating it in the `Guid` constructor and making the field `readonly`. Forcing an early read of the getter elsewhere would depend on every caller remembering to do it.

The parameterless constructor probably chains to the `Guid` one; I need to confirm that. Calling `DoCreateConfigurationInfo()` from the base constructor is a virtual call, so the derived constructor bodies have not run yet. I need to check that each override uses only the configuration reference and not derived state. A test should create the destination before touching `ConfigurationInfo`, then set the bucket. It should then check that `IsSet` flips and the destination text updates to match.